The record encoder still reaches each record's payload through the key object's old nested member and old field names. The record types have since been reorganised: that container and several of its fields now go by different names. As a result, this file's writers for hatch, face, point triple, reference holder, colour palette, colour map, link, trace and bone records no longer match the model, and the project probably fails to build. The encoder should read exactly the same data through the current member names. Output for every file version must stay byte-for-byte the same.

Every writer in this part of RecordEncoder starts the same way. It makes a snapshot WriteContext, calls Emitter.Begin, pulls one typed payload off record.Entries.Key.Entries, and then writes a subclass marker and the fields. Only the payload lookup depends on the model layout. The rest uses the payload's own fields, such as holder.Tag, link.Letter and colorMap.Red, and StringResources ids, and none of that needs to move. The problem is just that the lookup path is stale. The key object now exposes its payloads through a container called Slots. Several slots also got names unrelated to the local type: PointTriple is now Filters, ReferenceHolder is Nu, ColorPalette is Xi, ColorMap is Colors, Link is Mu and Bone is Steps. Hatch, Face and Trace kept their names.

I intend to update only the member path at each lookup and leave the local variable types and names alone. One option is to rename the locals to echo the new slot names, for example calling the bone variable steps. I don't want that. The locals describe what the record is, and the comments lean on those meanings. The bone comment says it shares the trace's subclass marker and field order, and that comparison only reads sensibly while the variables stay named bone and trace. Adding wrapper properties with the old names on the model would hide the mismatch and would have to be kept in step forever, so I will not do that either.

The risky part is the mapping itself, because the new names carry no hint of the type. I need to check in the model that Filters really is a PointTriple, Nu a ReferenceHolder, Xi a ColorPalette, Colors a ColorMap, Mu a Link and Steps a Bone. The compiler only catches a wrong pick if the types differ. It helps that the locals are declared with explicit types, not var, so a slot of the wrong type will not compile. Two slots of the same struct type would still slip through silently, so it is worth confirming no two candidates share a type. The hatch lookup assigns to an existing variable, not a declared local, so its type check happens at that variable's declaration, which is not in this method.

These payloads are probably value types, since other writers pass fields by ref, such as link.State and dimension.Header. If so, each lookup copies the payload. Renaming the path does not change when the copy is taken. It still happens right after Emitter.Begin, so anything Begin does to the record is still seen first.

The same rename runs through the rest of the partial class and its helpers. Other encoder files use the new slot names too, for example Span, Curves, Font, Slopes, Pair and Omicron. ArgumentDecoder and Helpers also replace the older dje_z2M8CRSQW_ejd container with the same slot container. Lookups that go through Entries.Value move to a Table with numbered sections, such as Section15, Section16 and Section20. None of the writers in this file read from the Value side, so that part does not touch them. I still need to search the whole project for any remaining Entries.Key.Entries or Entries.Value.Entries references before calling the rename complete.

For tests, the useful check is that the encoder's output is unchanged. That means round-tripping a sample containing each affected record type, in both binary and text mode where FeatureFlags.IsTextMode applies, and comparing bytes against output from before the rename. Bone and trace deserve their own fixture with different values. They share a subclass marker and layout, so a wrong slot would otherwise produce plausible-looking output. The colour palette case should be covered with FlagSwitches.OptionOne both set and clear.